Today a worksheet keeps its merged cells as a plain list and knows nothing about auto-merge areas, the regions that pivot-style layouts merge visually. There is no single place that answers "which merged or auto-merged area covers this cell?" Because of that, auto-merge areas do not move when rows are inserted, and they are not carried over when a sheet is copied. Separately, the used-range calculation ignores cells covered by spilled array results. I want merges and auto-merge areas tracked together, so that layout, copying and used-range queries treat them consistently.

Right now the sheet holds a `List<CellRange5>` of merges, and every operation loops over it by hand. `AddRange2` normalizes the range, drops any merge that intersects it, and keeps the range only if it spans more than one cell. The row-insert path calls `InsertRows` on each merge. `CanMergeRanges` and `HasCells` are both intersection scans. `GetRangeNullable` is a linear `ContainsCell` search, and the copy routine does `AddRange` on the list. Auto-merge entries have no home at all. Each new query would mean another hand-written loop, and any such loop added later could easily forget to consider auto-merge areas.

I'm replacing the list with one `WorksheetRangeView` over the sheet, created lazily through a private `MergeView` property. It keeps the merges in its `RangeCollection2` and the auto-merge entries in its `RangeSpanCollection`. The existing public methods stay, so callers don't change, but each one delegates to the view. Row insertion becomes a single `ExpandRow(row, count)`, which should move merges and auto-merge areas alike. The alternative the code suggests is to add a second list of auto-merge infos beside `merges` and duplicate every loop. I'd rather have one owner. Then "with auto-merge" and "without" are just a flag on the same queries, as in `GetMergedRanges`, `GetMergedIndexes` and `GetRangeRows`.

There are semantic details to watch. The old `AddRange2` silently discarded single-cell ranges and removed whatever it overlapped. I still need to confirm that the view's `AddRange` keeps both rules; otherwise 1×1 merges will start appearing. `MergeRanges` now maps to the view's `Clear(ranges)`, where each range absorbs the merges it overlaps. That is different from the old drop-then-add, so I have to check that the callers expect a union. `CanMergeRanges` and `HasCells` become `ContainsAll`, and I need to verify that it means "any intersects", as the old loops did. I'm also adding `ContainsRanges` for the separate question of whether the ranges overlap each other.

When a sheet is copied, the merges go over through the view's add path. The auto-merge entries can't be shared, because their ranges move with their own sheet. So I rebuild each one as a new `DrawingAnchor` from the entry's Range, Axis, Protection, Source and Region. That way, inserting rows in the copy leaves the original untouched.

For the used range, `GetUsedRange(bounds)` keeps its current behaviour by forwarding to a variant with spill turned off. The variant walks `store.GetRuns(false, includeSpill)` instead of `store.Runs`, and skips stores with no runs before fetching anything. `GetUsedRange2(includeSpill)` covers the whole sheet. The bounds of merges alone are exposed separately as `UsedArea` and `GetUsedRangeOf`. Both `AutoMergeRanges` and `AutoMergeManager` return the same store. The duplicate name is a bit odd, but probably some caller expects it.

Tests should cover the following. Inserting rows above, inside and below a merge, and above, inside and below an auto-merge area, should shift or grow each one as the comment says. A copied sheet's auto-merge entries must stay independent after rows are inserted in either sheet. Adding a single-cell merge should still leave no merge. The used range should grow to cover spilled cells only when spill is requested. `GetRangeRows` should expand a range until it cuts no merge, and no auto-merge area when the flag is set. The indexes from `GetMergedIndexes` should line up with the order of `GetMergedRanges` for the same flag.